In the storage helper functions, every exception handler fills the response's ExceptionMessage by calling ToString() on the exception's Message, which is already a string. The call is redundant noise that analyzers flag. We want these handlers to assign the message directly, with responses returned to callers staying exactly the same.

Three catch blocks in this file build an error response, one of type _GCPStorageUrlResponse twice and one of type _GCPStorageResponse once. Each sets FileName, GCPFileName, Message set to "Exception", and ExceptionMessage taken from ex.Message.ToString(). Exception.Message is a string, so calling ToString() on it returns the same value and adds nothing but clutter. It also hints that Message might be some other type, which could mislead a reader. The fix is to assign ex.Message directly in all three places.

I am not switching to ex.ToString() or adding inner exception details. That would change what callers receive in ExceptionMessage, and this task is only a cleanup. Message is not expected to be null for standard exceptions. Even if it were, the old code would have thrown a NullReferenceException inside the catch block, while the direct assignment just stores null, so nothing gets worse. No other files need changes. A test could force each method into its catch path and check that ExceptionMessage equals the thrown exception's Message text.